Cloud libraries are not handled the same way as shared network libraries when a library is read or synchronized. Once a cloud library has been uploaded, its index names each family by its address in the bucket. The reader does not treat those addresses as files under the families folder, so families look missing and synchronizing does not keep the library's status. Also, when synchronization re-reads a changed family, the new family file and its preview are never sent to the bucket. Other users then keep getting stale content. Cloud libraries should synchronize and stay current just as shared ones do.

When a library's storage type is `NetShared` and a family's `Path` is a valid URL, the reader maps it to a local file. It takes the last URL segment and looks for it under `FamiliesDir` using `InputOutputUtilities.GetFilePath` and `URLUtils.LastPart`. This happens in two places: the pass that checks whether each family file exists, and the synchronization loop that builds `pathR`. A `Cloud` library skips both. Its index, once written by the cloud reader, names uploaded families by bucket address, so the raw URL goes to `FileExists` and the family is probably treated as missing. I plan to widen both conditions to include `LibraryStorageType.Cloud`. The mapping rule is the same for both storage types because the file name is the last segment of the bucket address.

The second gap is upload. The cloud reader only uploads files that were registered with `AddFilePath` before the next save. When synchronization re-reads a family and replaces `lib.Family[f]` with `_r`, nothing registers the refreshed file or its new preview. I plan to register `pathR` and `_r.PNGPath` at that point. To reach the reader, I take `lRepository` as an `XmlCloudRepository<Families>`, then its `DataReader` as an `XmlCloudReader<Families>`, using null-conditional casts. For any other storage type this does nothing, so I don't have to add an upload concept to the repository interfaces.

There are some edge cases. `pathR` has already been mapped to the local file by the time I register it, which is what the uploader needs. The uploader only sends paths where `File.Exists` is true, so a preview that was never written is skipped quietly. I still need to check how `AddFilePath` handles a null `PNGPath`. The uploader also now writes each uploaded file into the URL download cache. That matters because the status provider looks there for files the index names by address. Together, these let the uploading machine keep its status after synchronizing.

The test should build a cloud library from a folder of several families plus a numbered backup copy. It should read the library in cloud mode, check the status through `XmlLibrarySynchronizationStatusProvider`, synchronize, and confirm the status holds. It should also confirm that a modified family is re-uploaded, and that another user on a clean machine can load the library and download the current files.